The test that plays the new user's tutorial to its end, the way a player does, still stops partway through. It only knows how to act on a few of the action steps. Everywhere else it taps the speech box, and the game does not move on from a tap there. It gets stuck at the dragon egg steps, at the harvest and planting steps on the island's fields, and at the building upgrade steps. The held talk steps need waiting, not tapping. When the test stalls, the failure gives too little to see why. The whole tutorial should play through, so regressions in any step show up.

Today the play loop reads the step number from TutorialManager.TutorialSequence. When TutorialActions has an entry for that step, it executes the command the entry builds. Otherwise, if a UIDialog is shown and IsTapToNext holds, it taps UIDialog/OnButtonNext. It then runs the engine until the tutorial is done, the step changes, or the entry's command changes. The table covers only steps 13, 14, 18, 42 and 53. Any other action step falls through to a box tap that does nothing, and the step counter trips the assertion after ten rounds. I need entries for the remaining steps the player acts on. Those are the dragon stone touch at 23, picking an egg at 24, starting the hatch at 28 and opening the egg at 31. Then come the harvest drags through 44–49 and the planting drags through 55–60, the touch on building 10001 at 72, and the upgrade steps at 75 and 77.

Steps 20 and 21 are different. TutorialManager holds them with UIDialog.blockNextSequence. Once the box honours that flag, IsTapToNext is false there, and the step moves on by itself after its row's effect time. So the right player move is to do nothing. I let a table entry return null to mean "wait". A step with an entry never falls through to a box tap, even when the entry returns null; only steps without an entry get the tap. The same null serves step 31. When the egg's time has run out, it taps OnButtonOpen. When it hasn't and the user has enough cash for GameHelper.CashPerSecond of the time left, it taps OnButtonCashOpen. Otherwise it waits.

Waiting changes the loop in two ways. First, RunUntil must let real time pass, because Invoke and the egg timer run on real time. When no command was sent, I sleep a few milliseconds in the condition so the allowed iterations cover more wall time. Second, the stuck counter now counts rounds spent waiting, so ten is too tight. I raise it to forty and move it after the action, so the failure message can include Player.Device.ShowScreen() next to the exceptions. The early exit on a changed command also has to work with null: it compares whenever the step has an entry, so a wait ends as soon as the entry has something to do.

For the fields I can't tap each tile. The drags start from an element: the sickle's OnButtonDownHarvest, or the crop row for item 101. They go through the tiles of those of fields 3001–3006 that fit, ripe ones for harvest and empty ones for planting. I pass every tile of each field because a neighbour in front takes the touch on some of them. Rows such as the egg list and the item list aren't fixed paths, so I find the active component that fits and address it by name plus sibling index. That needs System.Linq.

Step 23 only works if the dragon stone accepts the touch. TutorialManager probably needs to unlock mapDragonSummon when it clears the hold at step 22. UIDialog needs the held-step timer and has to cancel it when the dialog is reset. Both changes belong with this one.

The test itself should pin down that the whole tutorial reaches done() with no engine exceptions. Every action step should move on from what the screen shows, and the held steps should move on only by time, not by taps.